The typed lookup helpers on PDF dictionaries and streams have names that say nothing about what they do. Reading a string entry calls TestProcess, an integer entry calls SaveDevice, a boolean calls ClearEditor, a number calls EditBookmark, an array calls QuoteConfig, and removing a key calls OrderIcon. Code that reads /Rotate, /Contents, /Subtype or /AS looks like it is saving or testing something, which misleads readers and invites misuse. I want these accessors to have names that state what they return, with every caller across the library updated and behaviour left as it is.

Right now the annotation class reads its dictionary entries through helpers whose names don't fit the work. The Rotate getter calls SaveDevice("/Rotate", 0) and then folds a negative result by adding 360. Contents, CreationDate and M go through TestProcess with an empty-string default. The same call looks for the "/AnnotationsLayer" marker on page content streams during flattening, and it reads /Subtype in GenerateProcess and /AS when choosing an appearance stream. All of these are plain "get entry or default" reads. The names suggest side effects that don't happen.

The fix is a rename of the accessors on the COS dictionary type: GetStringValue, GetIntValue, GetBoolValue, GetNumberValue and GetArrayValue for the typed reads, and RemoveKey for the removal. I'm choosing a straight rename over adding wrappers alongside the old names. Keeping both would leave two entry points for the same lookup and the misleading names would stay in use. The defaults and signatures stay the same, so every call site changes only in the method name. That also keeps the normalization logic untouched, for example the negative-Rotate handling here and the while-loop folding in the page class.

Other files have to change with this one. The page class uses these helpers for box removal, /Rotate and widget /Subtype checks, and for the form-fields layer marker. The PDF/A validation uses them for /S, /NeedAppearances, /N and /Annots. The 3D animation class uses them for /Subtype, /PC and /TM. PdfCosStream calls the same methods, so it probably inherits them from the dictionary type. I still need to confirm that. I also need to search the whole solution so no caller of an old name is left behind. Other identifiers whose names are just as unclear, such as GenerateProcess, StreamFactory.InsertClient and RegisterXmlFile, stay as they are for now.

Since behaviour shouldn't move, existing tests should be enough. A few focused checks are still worth adding. Missing keys should return the given default: an empty /Contents and a /Subtype of "" for an unknown annotation. A /Rotate of -90 should read back as 270. A missing /NeedAppearances should read as false. Setting a crop box to null should remove the key.